In ChatListItem, the methods that build chat line pieces (AddLabel, AddId, and the shared pooling helper CreateObject) all call their local GameObject `obj`. When reading or debugging the pooling code, it is hard to tell which object you are looking at: the label, the ID widget, or the freshly spawned pooled instance. Each method's local should have a name that says what it holds. This is a readability-only cleanup. Spawning, layering, positioning, scaling, activation and the xOffset_ arithmetic must all behave exactly as they do now.

Three methods in ChatListItem hold a GameObject in a local named `obj`. CreateObject spawns an instance from the "chat_ui" pool through PoolManager, switches its layer to this item's layer, parents it under this transform, places it at the running xOffset_ using the prefab's own y and z, copies the prefab's scale, and returns it. AddLabel takes that result, disables it, reads its UILabel and the UISprite children (including inactive ones), sets things up, and advances xOffset_ by the printed width times the object's local x scale before enabling it again. AddId follows the same disable-configure-enable pattern around a ChatId component. The shared name makes it unclear in each context what the object is, especially in the pooling code, where the spawned instance and the prefab sit next to each other.

I'll rename per context: `labelObj` in AddLabel, `idObj` in AddId, and `spawnedObj` in CreateObject. I considered leaving CreateObject alone, since it is generic. But `spawnedObj` sets the pooled instance apart from the `prefab` parameter it is copied from, and that distinction is the one that matters when reading the localPosition and localScale lines. A bigger restructure, such as pulling the shared SetActive(false)/SetActive(true) bracketing into the helper, is outside this task. It would also change when objects turn active relative to component setup, which could matter for NGUI widgets.

Every use has to be covered: the GetComponent and GetComponentsInChildren calls, the localScale.x read in the xOffset_ update, and both SetActive calls in each method. A missed use would fail to compile rather than misbehave, because the old name no longer exists in that scope. The other methods, such as AddCharacterClass, probably have their own locals, and I'll check them separately rather than assume they use the same name.

Behaviour doesn't change, so no new test is really needed. A useful check is that a rendered chat line still lays out the same: the same xOffset_ progression, labels and ID widgets parented under the item at the same positions and scales, and all pooled objects ending up active.